The test suite has two separate tests for the advanced trim dialog's "trim left to delimiter" option. One covers inclusive mode and the other covers exclusive mode with the delimiter as the last character. They repeat the same steps almost line for line, and the exclusive one sits far from the first, among unrelated tests. I want both modes checked in one place by a single test, so the rule is visible at a glance: inclusive drops the delimiter, and exclusive keeps it, even when it ends the text. The expected results must stay the same.

Right now AdvancedTrim opens the dialog on A1:A2 with "ab-cd" and "xy-z". It ticks chkTrimLeft and radTrimLeftDelim, types "-" into txtTrimLeftDelim, picks radTrimLeftDelimInclusive, presses btnOK and expects "cd" and "z". Much further down, AdvancedTrimWithTheDelimiterLast does the same with "ab-cd" and "xy-". It picks radTrimLeftDelimExclusive and expects "-cd" and "-". The only differences are the text in A2, the name suffix of the mode radio, and the expected pair. The duplication is the whole problem, and the distance between the two tests hides that they check one rule from two sides.

I'll fold them into AdvancedTrim. It will loop over tuples of (mode, last, expected), with ("Inclusive", "xy-z", {"cd","z"}) and ("Exclusive", "xy-", {"-cd","-"}). Each pass opens its own session with R(last) in A2 and builds the radio name as "radTrimLeftDelim" + mode. Both cells are checked with one Assert.Equal on new[]{"A1","A2"}.Select(s.Get).ToArray(), the same pattern the file already uses further down. Comparing object arrays gives one failure message that shows both cells. I'm not switching to a Theory with InlineData, because the rest of the file is written as Facts. A loop keeps each case in its own using block, so the sessions don't share state.

The edge cases are the point of the data. The inclusive case keeps "xy-z", where the delimiter sits in the middle. The exclusive case keeps "xy-", where the delimiter is the final character and the result must be just "-", not an empty cell. A short comment above the loop states that rule. One cost is that if the inclusive pass fails, the exclusive pass never runs. That is acceptable for two cases.

Nothing outside this file has to follow. The compare-navigator tests elsewhere are getting the same kind of clean-up, with their repeated setup moved into a shared helper. After the merge, AdvancedTrimWithTheDelimiterLast is deleted so the exclusive case is not covered twice.